Synthesized SAPI speech comes out with a stretch of trailing silence after the actual audio. That extra silence is queued for playback and also stored with the speech. Each utterance should contain only the audio the synthesizer wrote, with no padding, so playback ends cleanly and stored audio stays accurate.

Right now SapiSpeechProvider renders the SSML into a MemoryStream as 44100 Hz, 16-bit stereo PCM, seeks back to the start, and then calls GetBuffer to get the bytes. GetBuffer hands back the stream's whole internal array, and that array is usually bigger than what was actually written. Everything past memoryStream.Length is zeros, and those zeros flow into comparandArray. From there they go into the BufferedWaveProvider and into storage as silence. That is the source of the tail.

The simplest fix is ToArray, which copies exactly Length bytes. It costs one copy of the audio, which is fine at this size. I could instead keep GetBuffer and pass memoryStream.Length along wherever the array gets used. But every consumer of comparandArray would have to respect that length, and it is easy to miss one. Whatever uses comparandArray later probably needs a quick check to confirm it does not depend on the padded size. A test should check that the array length equals the stream's written length and that no zero padding trails the PCM data.